Collection members across the game modules use a "Lanrerel_" prefix (Lanrerel_Record, GetLanrerel_ChallengePlayer, GetLanrerel_Mission and others), a prefix whose meaning is unclear to anyone reading or calling them. These members should carry a plain "List_" prefix everywhere, in the modules, UI and tests, so the API reads clearly and consistently.

Right now LibraryType exposes its records as the public field Lanrerel_Record. RoleLibraryNetWorkModule fills it in CreateLibraryType, sorts it before setting the target value, and walks it when queuing reward requests. RoleLibrary_Main keeps its own reference to it in m_lanrerel_LibraryRecord. The same prefix also shows up on accessors in the WuDou, Ceremony, mission, astrolabe and compose modules. The prefix tells the reader nothing, and it probably just means "list," so I'm renaming it to List_ throughout. I'm not wrapping these in new properties or leaving old aliases behind. This is only a naming cleanup, and aliases would keep the unclear name around.

Because the rename touches public members, every caller has to move in the same step. That includes RoleLibraryTests, which calls Single() on power's records and checks the star order through List_Record. It also includes the other test suites and the UI's private field. The behaviour stays the same. The existing tests already fix the ordering (3, 1, 2), the NextTargetValue results, and the rejection when CurrentValue is forged. They should pass without any change to their expectations, and that is how I'll confirm the rename is purely mechanical. I still need to search the project for any remaining uses of "Lanrerel" outside the files I know about.